When the QR code window opens and the code comes back quickly, within about half a second, the loading window still pops up afterwards and covers the QR code that was just drawn. The user then can't see or scan it. The loading should only appear while the code is still being fetched, never over one that is already shown.

Right now, showing the window starts a scale tween on root, DOScale to 1 over 0.2 s with a 0.3 s delay. Its OnComplete calls loadingWindow.Show. Both places that draw a code store _currentQrCode, start the QR_CODE_COUNTDOWN of 240 s and call loadingWindow.Hide. The first takes data directly. The second takes a response and also builds the sprite with GenerateQrImageWithColor. If either runs before the tween finishes, Hide happens first and the delayed Show comes after it. The loading ends up over a finished code.

I plan to kill the pending tween on root before hiding the loading, in both draw paths. I use DOKill(false) so the OnComplete callback never fires. I could add a "code drawn" flag and check it inside the callback, but killing the tween keeps the logic in one place. One side effect: root may stop short of scale 1. That probably needs a check, for example in the view's initial scale and its open animation. I'll also update the comment to note the exception. A test should draw a code quickly, run a few seconds, and assert the loading window's gameObject is not active.